When the offline download mode setting changes and no mode has ever been stored, the background handler that reschedules the offline walk and branding jobs fails instead of falling back to Wi-Fi only. It should treat a missing setting as WLAN, the same default Startup uses, so that both jobs are still limited to unmetered networks.

The handler runs inside Task.Run. It reads the stored OFFLINE_DOWNLOAD_MODE through CrossSettings and passes the result to int.Parse. When the setting is empty, the fallback it supplies is Enums.OfflineDownloadMode.WLAN.ToString(), which is the member name and not its number. int.Parse throws on that string, so the "UpdateOfflineWalks" and "UpdateOfflineBrandings" jobs are never looked up or adjusted. The throw happens inside an unobserved task, so probably nobody notices it.

The narrowest fix is to make the fallback the string form of the enum's integer value. That keeps the parse and matches how stored values are written as numbers. Switching to Enum.Parse or TryParse would also accept names, but it would change the storage contract for no gain. The comment should then say the fallback is WLAN, as in Startup. A test should clear the stored key, trigger a mode change and check that both jobs end up requiring unmetered networks.